Calls to the asset loader and the floating-UI helper pass a tangle of inconsistent load-type and scale-mode values, such as EditorAB, Normal, Net, MergeAB, FixAspectRatio and Unknown. Each call site should use the single intended load type and scaling behaviour, so loading and floating-UI scaling behave the same everywhere.

In this file the effect load for suduEffect passes ELoadType.EditorAB, and the floating item created with floatingLayerCamera passes ScaleType.FixAspectRatio and ScaleModeType.Unknown. Other call sites across the project pass a mix of values: Normal, Normall, el_Normal, Net, MergeAB, Persistent, _NGUI_DEF_, FromResouces and more. Some come from HonorFore.GUI.System.ELoadType and some from HonorFore.Asset.ELoadType. Some of these names are probably typos or ad hoc values. I'm making ELoadType.Default the one load type, and pairing ScaleType.UniformScale with ScaleModeType.OnlyScale for floating UI items. I'm not trying to guess a per-site meaning for each odd value.

The Async value stays. Files that referred to the GUI-namespace ELoadType need a using for HonorFore.Asset. The remaining files still need a look so that no stale enum member is left. A test should check that the effect still loads under the expected parent with Default. It should also check that floating items keep their size relative to the camera at the 100.0f and 35 arguments.